The protocol combo box in the device settings lists the protocol variants of every manufacturer, including read-only devices. A read-only device cannot be configured, so offering its variants lets users pick a protocol that makes no sense for the project. The list should offer only variants from devices that can be written to, while every other behaviour of the window stays as it is.

When `CurrentProjekt` is set, the code builds `_projectProviderMix` from `GlobalViewHelpClass.GetHerstellerList()` with no condition. It then flattens every provider's `Value` into `_projectAvailableProtocolVariants` as strings. Nothing looks at whether the device behind `_prov.Key` is read-only, so its variants land in the list with the rest. I want to filter at the source, in the same query, on `_prov.Key.DeviceReadOnly`. The other route the code suggests is to strip strings from `_projectAvailableProtocolVariants` afterwards, but that is wrong. A variant name a read-only device shares with a writable one would vanish too. Filtering providers keeps every variant that some writable device supports. I also add a comment at the logo-saving selection saying that items with the same `TypeIDExtern` as the edited item take the logo. Its default behaviour does not change.

Edge cases: if every manufacturer is read-only, the list comes out empty, and the combo box has to cope with that. A project whose stored protocol came only from a read-only device will no longer find that value among the items. The binding or selection code probably needs a look to make sure it does not throw or silently reset. Duplicate variant strings across providers were possible before and still are. A test should check that a variant offered only by a read-only provider is missing, and that a variant shared with a writable provider is still there.